In closed shapes, the last segment that wraps back to the start does not get the correct arc point when the shape begins with an arc node. The closing curve is built from the wrong node, so closed arc shapes render or export incorrectly. The wraparound should use the shape's first arc node.

While walking the raw data nodes, the code handles the closed-shape case by assigning P1ArcNode on the last rawDataNode. It checks whether this.DrawingNodes[1] is a DrawingNodeArcPoint and, if it is, casts and assigns that element. For a closed shape, the node that wraps around to the start should be the first entry, DrawingNodes[0]. Index 1 is the second node, so when the shape starts with an arc point, the closing segment either misses its arc or picks up an unrelated node. I'll change both the type check and the cast to index 0 so they agree. That rules out an invalid cast, because the check and the cast always look at the same element.

I'm leaving the Count > 1 guard alone. With index 0 it is stricter than bounds alone require, but a single node can't form a closed curve anyway. A test should build a closed shape whose first drawing node is an arc point and check that the last raw node's P1ArcNode is that same instance. A second case should start with a non-arc node and confirm that P1ArcNode is not set by this branch.